The OpenTemplatedSystemWorkflowType and ApplicationModeType values are named after implementation details (WorkflowSameVersion, DownloadButNoCreateTemplateVersion, BelridorConnect, Local) and not after what they mean. Readers then misread the open-templated-system flow. The values should be renamed to describe intent, and the tests, callers and comments should match.

Today the version comparison in the templated-project service returns WorkflowSameVersion when the system's TemplateVersion equals the template's latest artifact version, and UpgradeOrRevertNoChange when they differ. Systems without a version get CreateVersionAndDownload or DownloadButNoCreateTemplateVersion, and the first step returns NoWorkflow. The background worker switches on DownloadAndLoad and DownloadAndLoadWithWarningHandling. These names describe mechanics, and they hide the fact that several of them mean the same thing. The same-version case and the cloud no-version case both just open the system, so I fold them into OpenTemplatedSystem. A differing version becomes ApplyUpdateOnTemplatedSystem, CreateVersionAndDownload becomes CreateTemplatedSystem, and NoWorkflow becomes Unknown, which the code already checks for.

The message test that opens a local package made from the template's current version expects WorkflowSameVersion now, so it must expect OpenTemplatedSystem with the same associated template artifact version id. That still pins down that a current-version local system opens as it is. The ApplicationModeType rename from Local and BelridorConnect to UserInteractionMode and BackgroundWorkerMode follows the same idea. Any other callers or serialized uses of the enum names probably need a look.